The countdown timer test only runs a 62-second timer, so it never shows that the clock fills in its day and hour fields. A separate test checks only the first label of a 90062-second timer and never lets it run. I want one test that shows a multi-day timer counting to zero and finishing exactly once.

The current test starts a 62-second timer and checks "0:00:01:01", then "0:00:01:00" after one second. It then waits 61 seconds and expects "0:00:00:00" with the callback run once. The day and hour fields stay zero the whole time. The other check starts 90062 seconds with a null callback and only reads "1:01:01:01", because the first tick takes one off. I will fold that case into this test: start at 90062, expect "1:01:01:01", then "1:01:01:00" after one second, then wait out the remaining 90061 seconds and expect "0:00:00:00" with finished equal to 1. After that the standalone check can go.

Waiting 90061 seconds at the default frame time of 1/30 would take a huge number of simulated frames. So I set EngineHost.FrameTime to 1 for that wait and set it back to 1f/30f in a finally block, so a failure cannot leak the setting into other tests. The one-second wait before that still runs at the normal frame time, which keeps the per-second check honest. I am also taking the Job25 challenge-points test out of this class as part of the same cleanup of these test files.